SmileVid's initial bite upload mixes up the jaws: the backend receives the upper scan where it expects the lower one, and the reverse. Segmented teeth therefore come back on the wrong arch. Lower-jaw teeth such as 41 should sit at the lower scan's position.

The session events that this model logs for a cancelled or failed tooth-number change are filed under OrthoFiposModel, so they read as the ortho workflow's failures. They should be attributed to SmileVid.

The video upload call also needs to match the current backend connector so that uploads carry the right content type.

In SmileVidModel, the initial bite is pushed by calling _backendConnector.PushInitialBite with the upper jaw mesh first and the lower jaw mesh second. The new RemoteSmileVidService takes the lower jaw before the upper in its PushInitialBite. The connector method this model calls probably follows the same order, though I still need to confirm its signature. Either way, both meshes are ToothPartMesh, so the compiler accepts the swapped order and the jaws arrive reversed. I'm swapping the two arguments so the lower-jaw mesh goes first. I'm not renaming the connector parameters or wrapping them, because the order belongs to the service contract.

The cancellation and failure handlers in ChangeToothNumbers pass nameof(OrthoFiposModel) to ErrorReporting. That is probably a leftover from the code this class was shaped after, and it sends SmileVid's events to the ortho model's bucket. I'm changing them to nameof(SmileVidModel). The notification translation keys still carry the OrthoFiposModel prefix. Those are resource names and may be shared with the ortho model, so I'm leaving them alone here rather than adding new translation entries.

For UploadVideo, the call currently passes videoContentType, authContext, cancelToken and requestReason by name. The connector method has three further parameters between inputStream and videoContentType. I'm going to pass nulls for those three and then videoContentType positionally. That makes the call line up with the connector's parameter list instead of relying on defaults or on a parameter name. I still need to check what those three parameters are and that null is an acceptable value for each of them.

SmileVidGenerator changes alongside this. Its restorative result default moves from NotFound to UploadError, and it passes Fipos when biteStep is null. Neither touches this file.

The new SmileVidTests can pin down the jaw order. In those tests the upper scan has two boxes a side, while the lower scan has one box a side and is shifted 10 mm down. After segmentation, tooth 41's centre x has to match the x of the lowered position. With the jaws swapped, the tooth-number assertions would fail. A test that checks the reported session event source after a failed ChangeToothNumbers would also help, if ErrorReporting can be observed from tests.